On a fresh install, or whenever the INI file has no LogFilter or LogPath entry, MinoVo writes no log. The filter defaults to off and the log path is empty, so there is nothing to look at when a run fails. Out of the box, logging should be on and the log file should go to a sensible default location in the writeable folder.

The settings loader reads every General key through ini.ReadInt or ini.ReadString and supplies a fallback default. For LogFilter the fallback is 0, and for LogPath it is an empty string. So when the keys are missing, the config ends up with logging filtered to nothing and no destination file. The fix belongs in those fallback values and nowhere else. Saved INI files that already contain the keys keep their explicit values, which is correct for users who chose them. I'm setting iLogFilter's default to 1 and defaulting strLogPath to a file named MinoVo.log under gCfg.strWriteablePath. That mirrors how ReportPath already falls back to the writeable path, so I'm not inventing a new location.

strWriteablePath has to be populated before these reads. ReportPath already depends on it being set by this point, but I should confirm that rather than assume it. Path.Combine needs System.IO in scope, so I'll check the usings. I still need to look at what value 1 means to the log consumer. A test should load an INI with no General log keys and assert that iLogFilter is 1 and strLogPath equals the writeable path combined with MinoVo.log. It should also assert that explicit keys in the INI override both defaults.